The Excel add-in refers to its macro workbook by two different hard-coded file names. The update helper closes and replaces a workbook called "SSI_ToolsForExcel.xlam", while the status-turnaround code looks up one called "BelraRix.xlam". Both should mean the same workbook, but at most one name can match. As a result, either updates replace a file that is still open, or status lookups find nothing. The helper also still uses the old SSI-branded application, update-info and update-prompt types, which the shared framework now provides under BRASATEC names. Every part of the add-in should name the xlam the same way and use the current framework types.

Today `PlaceJalviLioFiles` reads the install directory from `Globals.ThisAddIn.SSIApp`. It copies updated files out of "Application Files", and when it meets a file named exactly "SSI_ToolsForExcel.xlam" it calls `CloseXlam` first. `CloseXlam` looks the workbook up by that same literal and swallows any exception. `CheckForUpdates` gets an `SSIUpdateInfo` and, when its build date is strictly newer than the installed one, asks through `SSIUpdateAsker`. The status-turnaround code, however, indexes `Workbooks` with "BelraRix.xlam". With two names in play, at least one of the two lookups is looking for a workbook that is not there. In `CloseXlam` that failure is silent, because the catch hides it.

The fix I want is one name, declared once, that every caller reads. The macro runner class `BRASATECExcelVBA` is the natural owner, so I'll give it a public `XLAM_FILE_NAME`. I'll use it for the file comparison in the copy loop, the indexer in `CloseXlam`, and the status-turnaround lookup. I could also correct one literal to match the other, but that leaves the same drift waiting to happen again. A shared constant also lets a test build the xlam under the exact name the add-in expects.

The framework rename comes along with this. `XlBootstrapper` now derives from `BRASATECBoostrapper` and stores the app in `BRASATECApp`, and `ThisAddIn` exposes `BRASATECApp` through the bootstrapper. So every `SSIApp` reference here, including the logger call in the copy loop's catch and the prompt's caption, moves to `BRASATECApp`. The update types become `BRASATECUpdateInfo` and `BRASATECUpdateAsker`. The strict greater-than comparison on build date stays as it is, so an equal date still counts as up to date. Other callers of `SSIApp` or the old type names elsewhere in the project probably need the same edit, and I should search for them.

Tests should place the xlam in `InstallDirectory` under `XLAM_FILE_NAME`. They should pin that the status-turnaround lookup finds it and that `CloseXlam` actually closes it, so that `Workbooks` no longer contains it afterwards. That last check matters because the swallowed exception would otherwise hide a mismatch.